Adding an executor to a project draft that is already saved needs to follow the executor rules. Only a user who is one of the draft's executors, and who is allowed to manage its executors, may add one. A user who can only read the draft must be refused with OTHER_4. When the addition is allowed, three things must hold. The temporary key of the new row becomes a real one. The row is marked as an executor. The draft remains the current one of its batch. Without this, readers could change who works on a draft, or the draft's state could break.

The draft tests share one seed. It creates two users in card 0.{id}., a drafts docgroup 0.{id}.1. that numbers by the order number, and a person department 0.{id}.2. Today both users get a rights string of 28 zeros followed by a single "1", so they hold only AddProject, the 29th right. The existing tests create drafts or are refused creation. None of them touches a draft that is already stored. Nothing fixes what happens when someone adds an executor row to such a draft.

I want a test that drives this through the gate with a new PrjExec row. The refusal has to come from the executor rule and not from something incidental. First, both users need ExecProject, the 32nd right, so that missing rights cannot explain the refusal. I extend the rights string to end in "1001", which sets positions 29 and 32 and nothing else. Second, the second user needs to see the draft. I seed a PrjRcReadView row for user 888 on the stored draft, which makes him a reader but not an executor. If the refusal still comes back as OTHER_4, it means "you are not an executor who manages executors", not "you cannot see this".

For the allowed case, the first user must count as an executor and as the manager of executors. The test comment states that the author's department manages the executors. So I set the first user's DueDep in UserCls to 0.{id}.2., the department that authors the seeded drafts. I also need someone to add who is not the author. I add a second person department, 0.{id}.4., under the same card and as a sibling of 0.{id}.2. The new executor row points at that department.

I considered writing a separate seed for this test. I decided against it. The extra right, the DueDep and the additional department are harmless to the existing tests. Each test uses its own id, and this one takes 887, with 888 as the second user. Still, the AddProject tests have to keep passing with the wider rights string. The holder of AddProject is unchanged, so I expect them to pass, but I will run them to confirm. The seed's summary comment also has to describe the new rights and the author department.

The new row arrives with a negative temporary key, -10001. The assertions should fix three outcomes. The stored row has a positive IsnPrjExec, so the key was really assigned. Its IsExec is 1, so it was stored as a true executor and not just a reader entry. The draft's CurrentFlag is still 1, so adding an executor does not push the draft out of being current in its batch. The test should also check the error code of the refusal, not just that some exception occurred.

On the context side, the DosPrj relation gets a navigation back to PrjRc. The logic that handles executor changes probably needs to reach the project from its dossier row, or to load both ends together. I still need to look at that logic itself. I will confirm how it decides who manages executors and how it keeps CurrentFlag, rather than assume either from the test.